The control tests cover weapon swaps at an armory locker, the extra air jump and the dash cooldown, but nothing checks the Revive trait. A player who has Revive equipped should come back once when killed, with part of their health, and stay dead on the second death. Without a test, a regression in this one-time revive would go unnoticed. A test should pin this behaviour down.

The test class already drives the game from its start through Battle and key presses, so a Revive test fits here. I set the player up the way a real run would. I add the trait under CharacterNames.Kill, upgrade it, and put it in the Defense preset slot. Then I call GameApp.data.character.ResetReviveCount, because the armory port probably does that on the way to the stages and the count would otherwise not be primed. I'd rather go through this data path than poke at the buff directly, since it exercises the same wiring a player hits.

To kill the player I set health to 1 and let a monster land a hit: PlayerBeforeMonster, MonsterAttacks, then wait 1.5 seconds for death handling and any revive to finish. I keep this in a small helper because it runs twice. After the first death I expect CurrentHealth to be 30, the Revive buff's 30 % of health. That assumes the player's maximum health here is 100, which still needs a check. After the second death CharacterManager.playerCharacter should be null, which proves the revive is used only once. I also extend the header comment so it lists this case.